The HyTek and FinishLynx track and field inputs repeat the same plumbing almost line for line: the property-change boilerplate, the event title, the typed results list, reading the paging settings from config, wiring up the serial port, and refilling the results list quietly before one refresh. Any fix has to be made twice, and the copies are already drifting apart. I want the HyTek input, and its result line, to keep only what is specific to HyTek. Saved settings, the port behaviour, the parsed results and the bindings must all stay exactly as they are.

Today HyTekTrackInput carries its own copies of everything. It has an EventTitle with the compare-and-raise setter and a ResultDescription written the same way. It keeps a BindingList<HTResultLine> exposed through the abstract IBindingList Results with a cast in the setter. InitSettings reads DisplayTime_HT, DisplayMode_HT, CutOff_HT and ItemCount_HT. SetupComPort builds a 9600-baud port, hooks a private DataRcvd and opens the port only when the name starts with "COM". The packet handler switches off RaiseListChangedEvents, clears the list, adds one HTResultLine per non-blank line from index 2, switches events back on, calls ResetBindings and sets FirstTimeDisplayed. HTResultLine repeats the same setter pattern four times and has its own RaisePropertyChanged. FinishLynxInput has near-identical copies, which is the real problem.

The shared file is getting a NotifyingObject with SetField(ref string, value, name). The base now derives from it and owns EventTitle, which starts as string.Empty. It also gets InitSettings(source), which builds the keys as "DisplayTime_" + source and so on, and AttachPort, which hooks DataRcvd and applies the COM check. DataRcvd now calls an abstract ProcessBytes. A generic TrackAndFieldInputBase<T> gives the typed results list. For HyTek, I make HTResultLine derive from NotifyingObject and reduce its four properties to one-line SetField calls. I drop EventTitle and its field and shrink ResultDescription to SetField. InitSettings becomes InitSettings("HT"), SetupComPort becomes a single AttachPort call with the same port settings, and ProcessBytes becomes an override.

I could have stayed with the non-generic base and kept a typed list in each subclass. That would leave the Results cast and the quiet-refill dance duplicated, though, and the refill is the part most likely to drift. So the packet handler now sets EventTitle and ResultDescription and hands the parsed lines to ReplaceResults. The parsing itself moves into a static iterator, ReadLines, which keeps the fixed widths unchanged: place 4, name 30, team 20, the rest as the result. I still need to confirm that ReplaceResults turns off list-changed events, clears, adds, turns them back on, resets bindings and sets FirstTimeDisplayed. Otherwise HyTek loses that behaviour.

There are some edge cases. ReadLines is lazy, so ReplaceResults must enumerate it exactly once, inside the window where events are suppressed. Splitting always yields at least one element, so lines[0] is safe. A packet with only a title still gives an empty ResultDescription and an empty list. Blank lines are skipped as before. The config key strings built from "HT" match the old literals exactly, so saved settings carry over. The HyTek constructor no longer sets EventTitle itself, but the base field initialiser covers that. FinishLynx still assigns it, which is harmless. HTResultLine stays [Serializable], and the event field now lives in the serializable base, which matches the old layout.

Beyond this file, FinishLynxInput gets the same treatment: it drops its EventTitle, typed list and DataRcvd, and calls InitSettings("FL") and AttachPort. Its old redundant null check before IsNullOrEmpty disappears along the way. Anything that reached into the private DataRcvd, or depended on ProcessBytes being non-virtual, probably needs a look. The existing templates bind to Place, Name, Team, Result, EventTitle and ResultDescription by name, and those names must not change.

For tests, I want ProcessBytes fed a full SOH…EOT packet with CR LF lines, including a blank line and a short result line. The test should check EventTitle, ResultDescription and each line's trimmed fields. It should check that the list ends with the right count after a single reset notification rather than per-item changes, and that FirstTimeDisplayed is set. A second packet should replace the results, not append to them. A separate check should confirm that InitSettings reads the _HT keys.